The feeder loads clients but never attaches their Glimpse business-licence contracts, so the client data lacks which Glimpse packages each client currently holds. Each client should carry its Glimpse contracts that are live, or that ended within the last seven days, together with the live package behind each one. Sonar contracts (package for an endpoint site type) must be kept apart from web contracts, because downstream consumers treat the two differently.

The feeder already builds `_list` of `FeederClient` objects and has sibling query steps such as `DoAssociatedSonarLicenseContractQuery` that each open a context, time themselves with `LoggerTimer`, and count what they attach. I follow that shape and write one query step that takes an `isSonar` flag, so the Sonar/web split is made in one place and the caller runs it once for each side. The query joins `BusinessLicenseContract` to `GlimpseSitePackage` on `PackageId`. It keeps Glimpse-type contracts on client objects whose status is 0, or status 1 with an `EndTime` no earlier than seven days before the timer's UTC start, and whose package has status 0. I rely on `&&` binding tighter than `||` there. Rows are ordered by `ObjectId`, `StartTime`, `EndTime` and then `Id` descending, so each client receives its contracts in a stable order. The context gets a 60-second timeout. The split uses `FeederClient.IsSonarSiteType` on the package's site type, checked in memory rather than in SQL.

Clients are indexed in a dictionary by `Id` so each row is matched without scanning the list. A null `ObjectId` falls back to 0 and will probably just miss. The counter goes up only when `AddGlimpseBusinessLicenseContract` accepts the contract. That method on `FeederClient` and the calls from the load sequence still need to exist and be checked. A test should pin down the seven-day boundary, that a contract with a non-live package is excluded, and the Sonar/web routing by site type.